A Jumper trap can go permanently dead after one trigger. This happens when the collider that enters has no Rigidbody2D on itself or its parent. Worse, it can throw when the collider has no parent or grandparent. The trap should stay armed until something it can actually launch touches it.

Right now the trigger handler sets `jumped = true` the moment anything enters, before it looks for a Rigidbody2D. It checks the collider itself, then `other.transform.parent`, then `parent.parent`. If none of them has a body, the flag is already set and nothing jumps, so the trap stays dead until `Rearm` clears it. Also, a top-level collider with no parent makes `transform.parent` null, so the lookup throws. I'll move the flag into `Jump`. That way only a real launch disarms the trap, and any other caller of `Jump` gets the same latch along with the collider disable and model swap. I'll also guard each step of the parent chain against null rather than wrapping the lookup in try/catch.

Tests should cover three cases. First, a body on each of the three levels launches exactly once. Second, a bodiless collider, including one with no parent, leaves `jumped` false and the trap reusable. Third, a second trigger after a jump does nothing until `Rearm`.